Inserting a child after another widget in a container reads and modifies the children list without taking the container's lock, while adding a child does take it. When widgets are added or inserted from more than one thread, the list can be corrupted or end up with duplicates. Insertion should be as thread-safe as adding.

Right now InsertChildAfter checks children.Contains, looks up IndexOf(previous), and calls children.Insert with no lock held. The doc comment even says it touches the list without the lock, unlike AddChild. So the check-then-insert can interleave with AddChild or another insert, and the same child can be added twice or the index can go stale. I'll wrap the membership check, the index lookup (including the fallback to the end when previous isn't found) and the Insert in lock (syncRoot). An early return on a duplicate keeps the existing behaviour of silently ignoring it.

The follow-up work stays outside the lock: setting Parent, growing base.Size to fit child.Bounds, hooking RenderCallback to Invalidate, and raising Changed. Running these under syncRoot would risk re-entrancy or deadlock if a handler calls back into the container. AddChild probably follows the same split, but I should check. I'll update the summary comment to match. A test should insert the same child from several threads at once and assert it appears only once. It should also check that an unknown previous still appends at the end.